When the program is launched from a path that begins with "/", it shows the "invalid arguments" warning at every start, naming its own path. Only real command-line switches should be checked and warned about; the program's own path never should be.

The startup loop walks every entry from Environment.GetCommandLineArgs(). The first entry is the program path, not a switch. It falls through the known-option checks to the final test, command.Substring(0, 1) == "/". On Windows the path usually starts with a drive letter, so it is passed over silently. When the path itself begins with a slash, that test matches. The user then gets the unknown-switch MessageBox with the executable path in it. The comment even says the program path is meant to be "passed over silently", but that only happens by luck of its first character.

I'll skip the first element before the loop begins. I could compare each entry with the executable path, but that comparison is fragile with casing and quoting. A for loop starting at index 1 would also work. I'll use System.Linq.Enumerable.Skip with a fully qualified name, so the foreach body stays the same and no using directive is needed. I'll also reword the comment, since the path no longer reaches that check.

Tests should cover three cases. A launch from a slash-prefixed path must give no warning. STARTUP_OPTION and the other known switches must still work. An unknown "/x" must still warn while startup continues.